The composite label/checkbox/list control throws a null reference when its Bold, Underline, SelectedValue or SelectedIndex properties, or the getters for selected values and selected texts, are used before its child controls exist. This happens, for example, when they are set from markup attributes or from code early in the page lifecycle. These properties should work at any point, just as other ASP.NET controls do, without callers having to know when the children are built. The "-1" and "-" results for an unchecked filter box must not change.

Each of these accessors goes straight to lblComposite, chkExtraCheckbox or lstComposite. Those fields are probably only filled in CreateChildControls, which ASP.NET runs lazily. Until then, any read or write through these properties fails on a null field. That includes declarative attributes applied during parsing and code in Page_Init. The filtered getters have the same problem at an earlier point: they check chkExtraCheckbox.Checked when checkType is UseFilter, before they ever reach the list.

The standard fix is to call EnsureChildControls at the top of every accessor that touches a child. It is idempotent, so repeated calls are cheap, and it keeps control creation where it already is. I could build the children in the constructor, or keep values in ViewState and push them to the children later. Both would reorganise the control for no real gain, and the sibling control in this namespace gets the same EnsureChildControls treatment for its Underline and SelectedIndex. In the filtered getters the call has to come before the checkType/Checked test, not just before the list access. The sentinel logic itself stays as it is. Other properties in this file that touch the children still need a look for the same gap.

A test should create the control without adding it to a page or running its lifecycle. It should then set Bold and Underline and check that both the label and the checkbox reflect the values. It should also read SelectedIndex and the filtered getters, confirming that nothing throws and that an unchecked filter box with UseFilter still gives "-1" or "-".